The popup's open and close scale animations set their easing through a `Transitions.EASE_OUT` reference that no longer matches how other UI panels name easing types. The panel should use the same easing reference as the rest of the UI, so it builds and animates consistently.

This panel builds a scale action when it opens, growing to 1.0 over 0.2 seconds, and another when it closes, shrinking to 0.1 over 0.3 seconds and finishing with HideCallBack. Both pass `Transitions.EASE_OUT` directly to `TransitionsType`. Across the UI the easing references have drifted into many forms: `Transitions.Type.*`, `Transitions.TransitionsType.*`, `(byte)` casts, and even `CommonUI.Transitions.Linear.*`. All of them are being moved onto the single `CommonUI.Action.TransitionsType` enum. The action property appears to take an integer, so I cast explicitly with `(int)` rather than assigning the enum as-is. That matches the form used in the other panels being converted.

Only the easing reference changes here. Scale, duration and the finish callback stay the same. I still need to check that the file's using directives resolve `CommonUI.Action` once the old `Transitions` reference is gone. I also need to confirm that EASE_OUT in the new enum maps to the same curve as before. A quick check should pin down that opening and closing still play and that HideCallBack still fires after the close animation.